Loading norsavel.big-two.state does not record it in clojure.core's *loaded-libs*. Later requires of the namespace therefore do not see it as loaded. The namespace should register itself as loaded when its ns form runs, as the other big-two namespaces do.

StateRefOps is an AFunction whose HasArity reports arity 0 only. It has no zero-argument invoke body, so the step that marks the namespace as loaded does nothing useful. The namespace's init runs it through LockingTransaction.runInTransaction after in-ns and the loader, unless the name is clojure.core. That matches what the ns macro expands to: (commute @#'*loaded-libs* conj 'norsavel.big-two.state).

The fix is to override invoke() so it derefs the *loaded-libs* var, then calls commute through CommuteVar with ConjVar's root and the interned symbol. I keep commute rather than a plain swap or alter because the caller already opens a transaction, and StmOperations does the same for norsavel.big-two.score. The symbol has to be norsavel.big-two.state with hyphens, not the underscored class name. A test should load the namespace and check that *loaded-libs* contains that symbol.